The command builder still speaks the old dummy protocol: it emits indication on/off codes, ID change, firmware and "get" requests, several of which share byte values. The current dummy firmware expects a different command set instead: volume, age category, reset, calibration steps, expert mode, entering a task number, and a configuration request. Commands sent today are wrong or unknown to the device, so the application cannot drive the dummy. Commands must match the new protocol.

The switch in the command builder maps each action to a hard-coded byte. Several of these mappings collide: compression-active on/off and adult indication on/off both produce 8 and 9. The ID change writes only the parameter and no command byte. The firmware and "get" requests use 221 and 0. None of this matches the new firmware's command table. The code that sends the limits request also asks with an action that no longer exists.

I plan to redefine the action enum so that each member's numeric value is the wire code. Most cases then collapse into one branch that writes the action cast to a byte. That is less error-prone than keeping a table of literals, and the duplicate-value bugs cannot come back. The exception is Enter, which carries a payload: it writes the action byte followed by the parameter byte. The parameter is cast to a byte, so values above 255 get truncated and callers need to keep task numbers in range. Anything unrecognised still falls into the default branch and throws ArgumentOutOfRangeException.

The enum itself has to change alongside this, with values VolumeUp = 0, Enter = 4, CalibrationStop = 9 and ConfigurationRequest = 11. SendLimitsRequest should switch to ConfigurationRequest. Remaining callers of the old members probably need a look too. Tests should pin the exact bytes: the header, the command, the optional parameter for Enter, and the trailing checksum (probably the low byte of the sum). They should also check that an undefined action value throws.